In the suggestion list, after the user scrolls to load more pages, opens a suggestion and goes back, the list reloads from its first page but scrolling no longer loads the next page, or pages on from the wrong place. Going back should restart paging from page one, and later pages should load normally.

GetSuggestion(page, pagesize) resets resultFlag and fetches the requested page, but it leaves the paging state as it was. That state is currentSuggestPage and the NeedLoadMore flag. When the list is reloaded from page one on return from a detail, currentSuggestPage probably still holds the last page that was scrolled to. NeedLoadMore may also still be false if an earlier scroll reached the end. The next scroll then asks for the wrong page or asks for nothing at all. The simplest fix is for GetSuggestion to record the page it loads and re-enable loading more whenever it runs. That keeps every caller consistent and avoids each call site resetting the state itself. I still need to check that the scroll handler advances from currentSuggestPage and sets NeedLoadMore back to false when a page comes back short.

The test should pin down the round trip. First scroll twice, so paging has moved past the second page. Then tap "问题：报告加载慢（1）" and go back. The reloaded screen must not contain "（21）", which shows only the first page is present. A single scroll must then bring in "问题 | 问题：报告加载慢（21） | 未回复" again.